The Money entry list hides news sections whose setting is off, so a visible row no longer matches its menu item. Selecting a row can open the wrong section. Rows need to map to the right section whatever the news settings are.

The entry list calls settings.GetActualIndex on the selected row and switches on slots 0 to 3. The settings class has MarketNews, BusinessNews and BurnsNews flags, but nothing in it turns a visible row back into its fixed slot. Once a news section is switched off, the rows after it move up by one, so they have to be mapped back. The portfolio is always the first row, and the news rows follow in a fixed order. I walk a shown-array of { true, MarketNews, BusinessNews, BurnsNews }, skip the hidden entries, and count down the row index. This keeps the mapping in one place, next to the flags, and the UI stays out of it.

Edge cases: a row past the last visible one returns -1, and so does a negative index, which the caller's switch ignores. The ad row is the caller's business: it subtracts one before calling when an ad is shown. Tests should pin down three cases. First, with every flag on, rows map 0 to 3 to slots 0 to 3. Second, with market news off, row 1 gives 2. Third, with all news off, row 1 gives -1.